The enum of platform families has been reworked, and tools are still sorted into profiles by its old board names. Board tools such as iMX6, iMX8 and QRB5165 must keep their profiles. On Linux, tools named for the machine's own platform, like its target-support package, should also appear under WSL and C++.

Today a tool's IncludedProfiles comes from its Name prefix. The prefixes are built from PlatformFamily.iMX6, iMX8 and QRB5165 via ToString(). On Unix, an iMX6 or iMX8 name gets "WSL,C++" and anything else gets "None". On Windows, iMX6 or QRB5165 gets "C#" and the rest get "WSL,C++". PlatformFamily now uses host families like Any, Ubuntu64 and Windows64, and the board members are probably gone. So I write those prefixes as plain strings, "iMX6", "iMX8" and "QRB5165". On Unix I also accept a name that starts with SystemInfo.CurrentPlatform.ToString(). Otherwise a package like Ubuntu64_TargetSupport lands in "None" and never shows in the list.

I still need to check every other use of PlatformFamily for the renamed members. A test should pin down three things on Linux. An iMX8 tool and a tool named for the current platform both get "WSL,C++". An unrelated name gets "None".